The throttle's pointer handler in the Throttle class takes a parameter called temp1. The name says nothing about what the value is. Readers have to trace the caller to learn that it is a screen-space pointer position, so the parameter needs a descriptive name. Behaviour must not change.

MouseMoveEvent gets a Vector3 and uses only its y component. It builds a screen point from a fixed x of 74, that y, and worldposition.z. Then it converts the point through controllerCamera.ScreenToWorldPoint, adds offset, moves the throttle's localPosition.y to the result, and clamps it between minlimit and Maxlimit. So the argument is the pointer's screen position, and pointerPosition says that. The same cleanup is going on across the project: temp becomes movement, pictureIndex or unlockedCount, t becomes timer, and remainingRings becomes ringsPassed. This rename fits that pass.

Only the parameter and its single use inside the method change. Callers pass the argument by position, so they probably need no edits. A quick search for any named-argument call is still worth doing. The fixed x of 74 and the rest of the method stay as they are. There is no behaviour to test. A compile check, plus dragging the throttle to confirm it still follows the pointer and stays within its limits, is enough.